In the formation drag-and-drop handlers, the local variable that holds the formation base panel is misspelled "foramtionBase". It also lacks the "gob" prefix that the project uses for GameObject references. The same misspelling appears in the one-side and two-side item event classes, which makes the code harder to read and search. I want these locals spelled correctly and named to the project convention. Behaviour must stay exactly the same: the panel still appears with the best positions highlighted when a drag starts, and is hidden again when the card is dropped.

The current code in ItemEventFormationTwoSide does three things with the formation base. It reads teamLineUpUI.comTeamLineUpFormationMain.gobForamtionBasePanel into a local named foramtionBase. In the two drag-start paths, if that panel is null, it creates one through TeamLineUpFormationMain.AddFormationBase. It then calls OnFormationBase with the best three positions and enables the UIPanel. In the drop handler it clears ItemEvent.m_IsReadyToDrop. It then picks the panel from SquadUI when m_flagWorldNationsCup is set and from TacticsUI otherwise, and disables its UIPanel. ItemEventFormationOneSide has the same drop logic with the same misspelled local, but it guards with a null check and also calls ResetBG.

Nothing is broken at runtime. The need is purely about readability. "foramtionBase" is a transposition typo, so a search for "formation" misses it. The local also breaks the convention visible in the field it copies from, where GameObject references carry a "gob" prefix. I am renaming the local to gobFormationBase wherever it appears in both classes so that the two handlers read the same way.

The field itself, gobForamtionBasePanel, has the same typo, and fixing it looks tempting. I am deliberately leaving it alone in this pass. It lives on the formation main component and is reached from SquadUI and TacticsUI, so renaming it affects more than these two files. If it is a serialized public field, a rename would probably drop its assigned value in scenes or prefabs unless the old name is preserved for serialization. That needs a proper look of its own. Keeping this change to locals means it cannot alter what any asset references.

This is a rename, so the things to watch are mechanical. Every use inside each method must move together. That covers the declaration, the null checks, the assignment from AddFormationBase, the branch assignments in the drop handlers, and the GetComponent calls for FormationBase and UIPanel. In the two-side class there are two separate drag-start blocks and one drop block, each with its own local. I must not leave one block half-renamed. A missed spot would most likely fail to compile rather than change behaviour silently, but I still want the spelling consistent. The two-side drop path dereferences the panel without the null check that the one-side path has. I am not touching control flow here, so any change to that belongs in a separate change where it can be reasoned about on its own.

The one-side class has to change alongside. Otherwise the pair of handlers would again use different names for the same concept, which is the inconsistency I am trying to remove. I also want to search the rest of the project for other locals spelled foramtionBase in similar drag handlers. That search still needs doing before I call the cleanup complete.

For verification, the project must compile. A manual or automated check should confirm that behaviour is unchanged. Starting a drag on a bench card should show the formation base panel with the player's best three positions highlighted, creating the panel if it did not exist. Dropping the card should disable the panel, and in the one-side case reset its background. The drop check should be run both with m_flagWorldNationsCup set and unset, so that both the SquadUI and TacticsUI lookups are exercised.